Clicking the progress bar on the main form does nothing today. It should toggle the log panel the same way the "show log" checkbox does, opening it if it is closed and closing it if it is open. The checkbox should stay in sync, so it is a quick and obvious way to reveal the log.

The form already wires a progressBar_Click handler, but its body is empty. The checkbox1 "show log" option already drives the log: checking it grows the form and unchecking it shrinks it back. I think the cleanest fix is to flip checkBox1.Checked inside the click handler. That lets the checkbox's own change logic do the resizing, so the progress bar and the checkbox cannot drift apart. Resizing the form directly from the click handler would copy that logic and leave the checkbox showing the wrong state.

The test should show the form and check that toggling the checkbox moves the height between 372 and 254. Then it should invoke the protected OnClick on the progress bar by reflection, twice. After each click it should assert both the height and the checkbox state, so a second click has to undo the first. That proves the toggle is symmetric and not a one-way "open".